The GALNOTIA editor's menu does not know whether the module it has just read supports dosing. The functions group (dosing, top-up) should appear after a read from the network when the module answers the dosing read, and stay hidden when it does not.

Today `Load` reads three blocks from the module's RAM: the parameters, the linearity block and the dynamic weighing block. It sets `ParametersPresent`, `LinearityPresent` and `DynamicPresent` from whether those reads answered, and the menu shows or hides its groups from those flags. Dosing is never probed at load time, so the menu cannot decide whether to offer the functions group. The device already has `DosingRead`, which returns null when the module does not answer GET_DATA. The cleanest fix follows the existing pattern: a `DosingPresent` property that raises `PropertyChanged`, set in `Load` from `DosingRead() != null`. The menu then sets `navBarGroupFunkcje.Visible` at build time and again in its PropertyChanged handler, the same way it handles `DynamicPresent`.

One cost is a fourth round trip on every load. The result of `DosingRead` is thrown away here, and the page probably reads the block again when it opens. I leave the `ParamsTransmited` flags as they are, since dosing is not part of that transfer. A test should fake a module that answers the dosing read and open the editor from the network. It should check that the functions group becomes visible, then open the dosing page, press Start and confirm that the set point and the tare flag reach the module's block. It should also confirm that the status and progress bar reach FINISHED.